The generated protobuf serializer for the ranking, season, reminder, profile and unlock data does not build against the protobuf-net runtime the project ships with. It refers to the varint wire type by a name that runtime does not have. One nested Delta read passes a bare null to an overloaded Read, which the compiler cannot resolve. The serializer needs to compile again and produce the same bytes on the wire, so that saved data and iCloud payloads written by earlier builds still load. Empty or missing repeated lists must still come back as created lists.

Every varint field in this serializer is framed as WireType.Varint, both in the Write methods (minPoints, maxPoints, rounding, seasonNumber, score, age, weight, the unlock weeks, minAge/maxAge and the bool notification flags) and in the packed-block loops that call HasSubValue. The protobuf-net build we compile against names that member Variant. So each of these references fails to compile. The sibling partial files of ProtoSerializer have the same problem, so the fix has to cover the whole class, not only this file.

The fix is a rename to WireType.Variant at every use. I am not adding an alias or a wrapper enum, and I am not writing raw header bytes by hand. The enum member probably carries the same value, 0, that the other partial's comment relies on when it works out the field-2 header as (2 << 3) | 0 = 0x10. If so, the bytes stay the same and old data keeps reading. Upgrading the library instead would pull in API differences well beyond this one name. The rename keeps the edit mechanical.

The second build break is the Delta element read. It calls ProtoSerializer.Read(null, reader), and this partial class declares many Read overloads whose first parameter is a reference type, so a bare null matches several of them. Casting the null to RankingSimulationConfiguration.Delta chooses the intended overload. It keeps the behaviour the comment describes: a fresh Delta for every element, with no merging into an earlier one.

While I am in the list-reading branches, I am also changing how the points, deltas and reminderICloud lists get created. Today, when the field is null, the code builds the list and stores it on the object in the same expression. I am making that new list a plain local instead. Before I do that, I need to confirm that the code after each read loop writes the local back onto serializedObject. The points comment promises that an empty packed block "still leaves the list created". If nothing stores the local, an empty block would leave the field null and break that promise. The same check applies to deltas, which are collected through deltaList, and to the reminders.

Edge cases to keep in mind:
- A null list and an empty list both write nothing on the Write side, so they cannot be told apart after a round trip. I am not touching that.
- Points and reminders can arrive unpacked, one varint per header, or packed as a single String-typed block. Both paths have to keep working, including a zero-length packed block.
- Zero-valued ints and false bools are still skipped.
- Extension data is still appended after the known fields.

Other work:
- The other partials need the same rename.
- One partial also has to become partial and drop its knownTypes field and the UIConfiguration using, so it does not clash with the rest of the class.
- Every call that passes a bare null to Read probably needs the same cast.

A test should round-trip an object through Write and Read and compare the exact bytes against a fixture from the current format. For example, a field-2 value of 300 should come out as header 0x10 followed by AC 02. It should also feed packed and unpacked points, including a packed block holding 3 and 5 and an empty packed block, and assert that the list ends up non-null with the expected entries. Finally, it should read several consecutive Delta sub-items and check that they stay distinct instances.